When the user chooses to save their upload login, the password is stored encrypted with the account name as the key. Instead, the saved password should be bound to the current Windows user, so only that user's login can read it back.

Today Upload writes Username and then stores EncryptorEngine.EncryptString(password, Username). The key therefore depends only on the username, and the stored value also becomes unreadable if the username changes. I use ProtectedData.Protect with DataProtectionScope.CurrentUser on Encoding.Unicode bytes and no extra entropy, then Base64 the result for the settings store. This avoids inventing a different key for EncryptorEngine. The assembly providing ProtectedData may need a project reference.

Whatever reads "Password" back must change to match. It needs to Base64-decode, Unprotect with the same scope, and decode with Encoding.Unicode. Values saved in the old format will fail to decode, probably with a FormatException or CryptographicException. The reader should treat those as no saved password rather than crash. A test should pin the round trip: a saved password reads back exactly, the stored text differs from the plain password, and an old-format value is handled without an exception.